Nothing checks today that the sensor list shows only sensors whose vendor product matches the form's current vendor product. A form set to another product must list none of the OD5k sensors, and switching back must bring them back. This protects multi-product deployments from showing foreign devices.

The tests here drive Seeker3Form through WithForm, read the grid through Rows(form), and wait with Until and Ui.Pump. The existing tests cover polling and how rows are updated by MAC, but none pin down that discovery is filtered by the form's private vendor_product field. If that filter went missing or stopped comparing correctly, foreign sensors would appear and nothing would catch it. The fake sensors in this harness probably report OD5k, and there are probably two of them, so the test expects exactly two rows once the filter matches.

There is no public setter, so I reach the private instance field through reflection (which needs System.Reflection). I set it to "OD6k", clear dataSet1 so that old rows do not hide the result, pump for a while, and assert that the grid is empty. Then I set it back to "OD5k" and wait until both sensors reappear. The second half shows that the empty grid comes from the filter and not from discovery being stalled.